In the data layer, deleting a sales transaction and deleting a challan each carry their own full copy of the same transactional routine. Each opens the user connection if needed and runs a header-delete procedure that may return an ErrMsg. On that message it rolls back and returns False. Otherwise it runs a detail-delete procedure, commits, and closes the connection. The two copies differ only in the transaction name and the two procedure names. Any fix to this flow has to be made twice and can drift. I want a single shared delete flow, with both public functions behaving exactly as they do today.

Today fnDeleteSalesTrans and fnDeleteChallan are near-identical bodies. Each opens conn through fnAttachConnection(DataBaseType.User, False) when it is closed and begins a named SqlTransaction. It then executes a header procedure with @TransNo (strTransNo, or "" when Nothing) and @CompanyID (intLoggedCompanyID), and reads the first row's ErrMsg through fnFirstRowText into StrMsg. A non-empty message rolls back and returns False. Otherwise it executes the detail procedure with the same two parameters and commits. Any exception puts ex.Message into StrMsg, rolls back if the transaction exists, and returns False. The connection is closed in Finally either way. The sales path uses "Delete Sales Transaction", Usp_DeleteTrans and Usp_DelOS. The challan path uses "Delete Challan Transaction", Usp_DeleteChallan and Usp_DelChallanDtl.

The need is purely structural. The logic is duplicated, and the only varying pieces are three strings. The rest of this partial class is being treated the same way: item add and edit are being folded into a shared save, and the tracking-return parameters into one builder. So I'll follow that pattern here.

I'll add a private helper in the shared region next to fnFirstRowText. It takes the transaction name, the header procedure and the detail procedure, and carries the existing body unchanged apart from concatenating the procedure names into the "Execute … @TransNo, @CompanyID" text. I considered a different split: pass the two SqlParameter sets in, or make the helper take the TransNo as an argument. But both callers read the same fields, strTransNo and intLoggedCompanyID, so keeping them inside the helper matches current behaviour and keeps the call sites to one line. The procedure names are constants chosen by the callers, never user input, so building the command text from them is no different from today's literal strings. The data values still go through parameters.

The edge cases need to stay exactly as they are. An ErrMsg from the header procedure must leave StrMsg set and return False without running the detail procedure. If ExecuteDataset returns no table or row, fnFirstRowText presumably yields "", so the detail delete proceeds. I'm not touching that helper, so whatever it does now it keeps doing. A failure before BeginTransaction leaves trDelete as Nothing, and the rollback guard handles that. conn.Close() in Finally still runs even when the connection was already open on entry, which is the current behaviour. I'm keeping it rather than quietly changing connection ownership.

Nothing outside these two functions should need to change. Their signatures and return semantics are identical, so callers in the business layer are unaffected. The XML summaries on the public functions still describe them correctly. The helper gets its own short summary saying that the header's ErrMsg stays in Message and the result is False.

A test should pin three outcomes for each public function. A header procedure returning an ErrMsg row gives False with that text in StrMsg, and the detail rows remain. A clean run deletes both header and detail and returns True. An exception in the detail procedure rolls back the header delete as well. Checking that each function still hits its own procedure pair would catch a swapped argument order in the new calls.